Effects that use "apply parent scale" come out the wrong size when they end up parented to the node they follow. The node's scale is applied twice, so an effect on a 2x node appears at 4x. The scale is also changed on effects whose placement fails. Separately, effects aimed at the unit's target throw a null reference when the controller has no owning unit. That case is already allowed elsewhere, where code falls back to the actor's transform. Effects should keep their intended size whether or not they are parented, and missing units should simply mean no target.

In `EffectController`, four effect paths check `data.target == eEffectTarget.Target` and immediately call `UnitManager.GetUnit(unit.targetID)`. Yet the placement code in the same class resolves the follow node with `unit != null ? unit.transform : actor.transform`, so a null `unit` is clearly an expected state. When a target-directed effect fires from an actor without a unit, the `unit.targetID` dereference throws before the existing `targetUnit != null` check can handle it. I want each of those four lookups to produce a null target when `unit` is null. The code after each lookup already treats a null target as "nothing to do", so nothing downstream needs to change.

The scale problem is in the two placement routines that call `GetNode` and then `CalculatePosition`. Today, when `data.applyParentScale` is set, they multiply the effect's `localScale` by the follow node's `lossyScale` per axis, and they do it before `CalculatePosition` runs and regardless of what it returns. `CalculatePosition` probably reparents the effect under `targetTransform` when the effect follows the node, though I still need to confirm that in its body. If it does, Unity's hierarchy already carries the parent's world scale into the child. Pre-multiplying `localScale` by `lossyScale` then applies the node's scale a second time. That matches the size complaint: a 2x node gives 4x instead of 2x.

The fix is to let placement happen first and then decide. I move the scale block inside the `CalculatePosition(...) == true` branch and add the condition `efx.transform.parent != targetTransform`. Unparented effects still get the node's world scale baked in, which is what the existing comment describes: a 2x node with a 0.5 prefab gives 1. Parented effects keep their prefab scale and inherit the rest. Effects whose placement fails are no longer rescaled at all, which seems right because they are not going to be shown at that node.

I considered compensating after the fact by dividing by the parent scale when parented. That is fragile with non-uniform or zero scales and does extra work. A parent check is simpler and reads the actual hierarchy state instead of guessing it from `data` flags. Comparing the parent directly also covers the case where `GetNode` falls back to the unit or actor transform. One limitation remains: if the effect is parented to some ancestor or descendant of `targetTransform` rather than to the node itself, the check sees them as different and the multiplication still happens. I'd probably want to confirm `CalculatePosition` only ever parents to `targetTransform` itself.

In the second routine, the explicit `rotation = rot` assignment still comes after `CalculatePosition`, and the scale adjustment now sits just ahead of it inside the same branch, so rotation behaviour does not change. In the first routine the `inverseRot` handling likewise stays where it is, after the scale step. Any other callers that apply `applyParentScale` on their own are worth a quick search, but I'm not changing anything beyond these two routines and the four lookups.

Tests should pin down several behaviours. A `Target` effect spawned with a null unit must not throw and must spawn nothing on a target. An `applyParentScale` effect that `CalculatePosition` parents under a 2x node must keep its prefab `localScale`, giving a world scale of twice the prefab. The same effect left unparented must get its `localScale` multiplied by the node's `lossyScale`. When `CalculatePosition` returns false, the effect's scale must stay untouched.